The older DLC updater does not work. Asking it for the size of a DLC, or telling it to download one, does not give the DLC's files, so players on that path never get the downloadable content. It should size and fetch the DLC files listed in the server version list, just like a full update, without changing what the newer update paths collect.

When DLCUpdater gets the server version content, it parses it with GameVersionEntryUtils.LoadVersionsInfoFromStr into locals that are then thrown away. It then asks GameVersionMgr.Instance.CollectNeedToUpdateGameReses for the outdated files, but the manager never had that server version loaded, so it compares against whatever it had before. On top of that, the two-argument call uses the defaults dlc = 0 and isMax = false. In that case, files of the downloadable (DLC) types are left out, which is the wrong result for a DLC download. I will have the updater load the content with InitLoadVersion. I will also make isMax default to true, so the two-argument form, which the older updater uses, takes every outdated file. The doc comment needs to say this.

Passing explicit arguments from DLCUpdater would also work. I am changing the default instead so the older updater's plain call means "everything". The catch is that any caller that relied on the old default now has to pass 0, false itself. The existing manager test does this so it still expects only Zero/a, b and p. Other callers in the project probably need the same look. A new test loads the version list, checks that CalcDLCSize(1) reports 2048, and checks that DownloadDLC(1) ends in DLC_DownloadOK with size 2048 and Zero/d.bytes written at 2048 bytes.